The paginated second document stops counting pages at six. Any result over 90 records, at fifteen rows per page, ends up with too few pages, so rows past the sixth page are lost. The page count should keep growing with the number of records, with no cap.

Right now `p` starts at 1 and rises through a ladder of thresholds on `cantidadreg`: above 15 it becomes 2, and so on up to 6 above 75. Nothing lifts it past 6, so 100 records still yield 6 pages even though that layout only holds 90 rows. The page count is later used when `cantidadreg > 0` to add pages and change the page size, so the short count probably cuts off the rest of the output. The same capped ladder appears in the `hcaepage` and `hastan` calculations elsewhere, and they need the same fix.

I'll keep the existing ladder and add one rule: above 90, `p = (cantidadreg + 14) / 15`, which is ceiling division by 15. Replacing the whole ladder with that formula would also work, but a tail rule leaves every count up to 90 unchanged. Integer division gives 91→7 and 100→7. The comment must stop promising a cap. Tests should check 90→6, 91→7, 105→7, 106→8, and that 0 still adds no page.